The consultant's customer screens are still empty. The 客户添加 and 查找中心补卡 windows open blank, the 学员测评 survey window has no content, and the other step‑13 customer actions have nothing working behind them: moving a consultant's whole list, moving ticked prospects, marking a student expired, and binding a card. Consultants need to add prospects that then show in the prospect centre, hand prospects to another consultant, record survey flags, expire students, and bind or reissue cards they can check in with. Each dialog should also reject bad input with a clear message.

Today Frm_mem_add, Frm_mem_select and Frm_memtest do nothing except set Name and Text. Any menu item that opens one of them shows an empty window. I am building them out: adding a prospect into as_member with cardclass 0, searching by name, phone or card and binding card_m/card_n, and editing the irich/itaidu/ijuece/ifriend/ineed/iimportant flags. The move, move‑to‑service and expire dialogs need the same treatment, and I still need to check how far each of those is already done. The test file then has to cover all of this through the real handlers, in the same way the earlier steps are covered.

The existing helpers (Ui.Click, Ui.Call, Ui.Get, Shown, Col, Mem, Teacher) work for forms I construct myself. Three dialogs are different because the prospect centre and student centre open them with ShowDialog: the ticked‑prospects transfer and the survey from Frm_mem_os, and the expire dialog from Frm_student_os. That call blocks. I could make the dialogs injectable, but then the test would no longer go through the real btn_all_Click or btn_dc_Click path. Instead I start a WinForms Timer before opening the dialog. The modal loop keeps pumping messages, so the timer's tick runs while the dialog is up. The tick takes the first form of the expected type in Application.OpenForms and, once it is visible, stops itself, runs the drive action through Ui.Run so that MessageBox texts are collected, and closes the dialog if the action left it open. A finally block disposes the timer so it cannot outlive the test.

For windows that Frm_main opens with Show, I click the menu handler, pump once with DoEvents, and take the last open form of that type. Starting from the main window checks the menu wiring too, not only the form itself.

Each test pins down several edge cases. Only communities with idel=0 appear in the community list, after a "请选择" entry. The consultant box defaults to the signed‑in user. A saved row stores the community and channel titles as text, sets iservice, sets dservice, and then appears in the prospect centre with the consultant's name. Moving a whole list changes only cardclass‑0 rows: a student of the same consultant keeps its iservice. The ticked transfer moves only the ticked row, and the label reports "已选择 1 个名单". The survey dialog loads the stored itaidu flag and writes back the flags exactly as changed. Expiring a student sets iold to 2 and stamps old_time. The student then drops out of the student centre and shows up in the expired list with "其他原因".

For the find centre, choosing a row puts the old card_m into the textbox. A new binding can then be found again by card_n, and the check‑in button opens Frm_card_sign for that member. The test reads x_mid there, so that field probably needs a look to confirm it exists under that name.

A last test collects the validation messages: name and phone on add; from, to and "different consultants" on move; no consultant chosen; no expire reason; an empty search key; no customer selected; an empty card; and a card already used by someone else. It ends with database checks that nothing was written: no row for the rejected add, and iold still 0.